Creating a report fails, or puts its images in the wrong place, when the report folder path is not built the way the code expects. The five images (logo, Roche logo, collapse and expand icons, rule) are saved to a path glued together with hard-coded backslashes. Reports should save these images into the resources images folder beside the HTML on any system and for any typed folder, so the pages show them.

Right now, after the report script is written, each image is saved to `reportFilesFolder.FullName` with a literal `report_resources\images\<name>` appended. The path only works if `FullName` already ends in a separator and the system uses backslashes. The images are written by the native image library, which takes the path exactly as it is given and does not fix separators. So on a system with another separator, the backslashes become part of the file name. And when the folder's `FullName` has no trailing separator, "report_resources" is glued onto the last folder name. Either way the images do not land in the images subfolder that the page expects.

I could swap the backslashes for `Path.DirectorySeparatorChar`, but that still depends on the trailing separator. `Path.Combine` with the folder, the resources folder name, the images folder name and the file name handles both cases, so I use it for all five saves and add a short comment on why the separator matters here. The rest of this method, and wherever the resources and images folders are created or the HTML and script files are written, probably builds paths the same way and still needs a look. A test should generate a report of an open experiment into a fresh temp folder through the menu and dialog, as a user would. It should then check that each image file exists under report_resources/images there.